Parameter and local names across the gateway code are terse or oddly prefixed, such as `excep`, `itsSoapException` and `str`. They make error-handling and validation paths harder to read and review. Please give them clear, descriptive names without changing any behaviour.

In HandlerCollectionBase, HandleError takes an `excep` parameter. It walks the handlers, casts each to IErrorHandler, returns as soon as one's ShouldRetry accepts the exception, and otherwise rethrows it. The logic is fine. Only the abbreviated name grates, and the XML doc `param` tag names it too, so I rename both to `exception` together. That keeps the documentation consistent with the signature and avoids a doc-comment mismatch warning. `throw exception;` behaves exactly as `throw excep;` did. I leave the rethrow form and the loop alone, since this is a naming pass and not a behaviour change.

The same pass covers the SOAP-fault helpers in ExceptionTranslator (`itsSoapException` becomes `soapException`) and the `str` local in FilingValidator, which becomes `message`. The parameters are positional and their methods are protected or private, while `str` is only a local, so callers need no edits. No new test is needed. The existing handler and validation tests should pass unchanged, and compilation confirms every use was renamed.